Provisioning checks whether the synchronization store exists, and creates it if needed, inside the per-table step. That repeats the same check for every table. The store should be verified and created once per provisioning run, inside the run's transaction, before any table is processed.

Today the method that builds the TableTemplateParameters calls syncConnection.StoreExists() and, if that is false, CreateStoreObjects(). It does this just before checking TableExists and TableMatches. This is probably the per-table routine, so a run over several tables queries for the store again and again. The outer method already assigns syncConnection.Transaction and wraps Provision() in try/finally. That is the right place to check and create the store once, under the same transaction, with the finally block still running afterwards. Hoisting the existing call is simpler than caching a flag on the connection. The per-table code is then left with table creation and the match check only.

While I am here, I am rewriting TableMatches on the connection side. It will fetch the existing table's full description in one call. Each described column must then exist with the same IsPrimaryKey flag, and the number of existing primary-key columns must equal the number described. That replaces the name-filtered lookup plus the separate GetPrimaryKeys call. A test should provision several tables against an empty store and check that the store objects are created once and that every table provisions. A second test should check that a column whose primary-key flag differs from the existing table makes TableMatches return false.